Other code expects QuantitationDataSet to carry default batch, sample and foreign-key ID values, and a per-row lock for a target compound's primary hit peak ID. Today these are missing, so that code does not build, and threads touching PrimaryHitPeakID have nothing shared to synchronize on.

QuantitationDataSet is a partial typed DataSet. It has no shared sentinel for "the method's own rows" or for a foreign key that names no row, so callers would otherwise hard-code -1 themselves. The IDs here are Int16, as the PeakQualifierRow comments say, so I add three static readonly short fields, DefaultBatchID, DefaultSampleID and DefaultForeignKeyID, all set to -1. I make them readonly fields and not const so callers read the value at run time instead of copying a literal into their own assemblies. I also add a nested partial TargetCompoundRow with a readonly PrimaryHitPeakIDLockObj, one object per row. That way callers lock per compound row and not on the row itself or on one global lock.

The surrounding edits elsewhere rename enum members such as weightEqual, fitQuadratic and MZ, and change how TimeChartInteg.Integrate is called. Those suggest the build is being brought in line with other definitions, so I still need to check that the rest of the project compiles. A test should pin the three defaults at -1. It should also check that each TargetCompoundRow has its own lock object that does not change.